The level generation test only checks stages 1 and 3. From stage 4 the generator places a miniboss on one of the enemy markers, and the test does not check that. The miniboss probably does not behave like the ordinary enemies the test looks for, so the test could miss it or count it wrongly. I want stage 4 covered. Every enemy marker should still hold exactly one enemy, and exactly one of them should be a miniboss from stage 4 onward. Ordinary enemies should keep the stage's level. The miniboss should end up standing on the floor at its marker rather than floating.

Today the test collects enemies as every scene object that has an `EnemyAsbtract` component. It requires one enemy near each "generatingEnemies" marker and reads the private `enemyLevel` field off each of them through reflection. That works for stages 1 and 3. A stage 4 miniboss, though, probably has no `EnemyAsbtract` component. It would fall out of the query, so the enemy count would come up one short of the marker count, and the level check would also trip over it.

I will select enemies by the "enemy" tag instead and keep only root objects (parent null). Child objects that share the tag, such as parts of a composite enemy, then are not counted twice. I could search for the miniboss's own component type instead, but using the tag plus "has no `EnemyAsbtract`" keeps the test independent of that type's details. With that set, the marker assertions stay as they are. The minibosses are the tagged enemies without `EnemyAsbtract`, and I expect 0 of them below stage 4 and 1 from stage 4. The `enemyLevel` check runs only on the rest. The `enemyTotalCount` assertion keeps its form, enemies plus one on the boss stage, and it now also pins that the miniboss counts toward the total. The stage 4 case gets seed 3.

Because the miniboss's art is not a sprite, it is placed higher than its marker and has to fall into place. The test therefore runs 60 frames after the existing player and popup checks. It then asserts that each miniboss is still near some enemy marker (within C) and that the bottom of its collider bounds sits at the marker's y minus C/2, within 0.01. That catches a miniboss hanging in the air or sinking through the floor.

One edge case is stage 4 possibly being a boss stage as well. The `bossStage` flag already covers that in the total count and popup text, so the miniboss expectation depends only on `stage < 4`. The existing `Near` tolerance of C still applies at spawn time, before the fall. That is why the position check after the frames uses it again instead of requiring an exact match.